The camera dialog writes the per-store camera limit as a hard-coded 36, both in the warning shown to the user and in the search log line. The real limit lives in the core merge logic. If that limit ever changes, the dialog would report a stale number. The dialog's text should always match the limit that is actually enforced.

Today the dialog builds CameraLimitMessage as "В магазине можно включить не больше " + 36 + " камер". The log line after CameraMerge.ApplyProbe also appends a literal 36 when `limited` is true. CameraMerge owns the real rule in a private const MaxEnabledCameras of 36, and its comment says the settings name the same 36. So the limit is stated in at least three places, and only the private constant is what ApplyProbe enforces.

The simplest single source is to make that constant public and have the dialog read CameraMerge.MaxEnabledCameras in both spots. I'd rather do that than add a duplicate dialog-side constant or a settings lookup. Because it is a const, the value is compiled into the dialog assembly. That is fine as long as both assemblies ship together. The settings that mention 36 probably deserve a look too. A test should check that the limit message contains the current value of MaxEnabledCameras.